The MultiScreen component no longer resolves its imports reliably. Its generic collections and the CompMultiScreen Common and Control types can bind to the wrong namespace, and one import it no longer needs remains. It should build and bind to the intended types regardless of nearby namespaces.

The using directives here sit inside the namespace Tizen.Tv.App.CoBA.Components.MultiScreen. C# resolves such directives against the enclosing namespaces first, so System.Collections.Generic and CompMultiScreen.CompMultiScreen.Common or Control are looked up under Tizen.Tv.App.CoBA.Components.MultiScreen, Tizen.Tv.App.CoBA.Components and so on out to Tizen before the root. As other namespaces join the build, a namespace called System or CompMultiScreen somewhere along that chain would probably capture these names. The result would be a build error or a silent bind to the wrong types. I prefix these three directives with global:: so they always start from the root. I prefer that to moving every using outside the namespace, because that would change how all the other imports resolve at once.

The Tizen.TV.Service.CoBA.Install import probably is not needed any more, so I drop it. I still have to check that no type in the file depends on it. The other Tizen.TV.* imports and the plain System import stay as they are. A build is the main test. It should also confirm that List and Dictionary uses, and the CompMultiScreen Common and Control types, resolve to the intended assemblies.